The workpiece interface has its own COM-visible result enum. It duplicates codes that other result enums already define, so callers have to deal with two overlapping vocabularies. I want one shared result code set. Workpiece failures such as object not found, invalid evaluation information, no licence and general error should be reported through it.

Right now this file defines WorkpieceResult, a uint enum with a fixed Guid and ComVisible. It sits just above the IWorkpieceNX docs and holds NoError, ObjectNotFound = 9, InvalidNominalParameter = 16, InvalidEvaluationInformation = 32, EvaluationFailed = 48, EvaluationCanceled = 4096, NoLicence = 82, DataAccessError = 256 and GeneralError = 0x0FFFFFFF. Other result enums in the namespace cover much of the same ground, so there are two sources of truth. I'm removing the enum here rather than keeping it as an alias. That means the shared result enum that already has NoChannelParameters and NoMeasurementFile gains ObjectNotFound, InvalidEvaluationInformation, NoLicence and GeneralError, with the same numeric values so that any caller depending on those values still matches.

InvalidNominalParameter, EvaluationFailed, EvaluationCanceled and DataAccessError don't move over. I need to check each remaining use and map it to an existing member of the shared enum. The Guid and COM visibility go away, so COM consumers probably need re-registration or a type library update. A test should pin down the numeric values of the carried-over members.